When the X_171 box is ticked, the sheet zeroes and locks column N on one row too many at the start of the first block. It currently covers rows 220 through 224 (offset by tableLength_10). Row 224 should stay editable and keep whatever the user entered. Only rows 220 through 223 should be zeroed and locked.

With the X_171 checkbox ticked, the loop starts at 220 + tableLength_10 and runs while i is below 220 + 5 + tableLength_10. That covers five rows, 220 to 224. For each row it sets column N to 0 and marks it Locked. The comment says the same. The defect is the upper bound: row 224 gets wiped and locked even though it should not. Tightening the bound from 5 to 4 stops the loop after row 223. That is the smallest fix and keeps the offset arithmetic consistent with how tableLength_10 is used elsewhere. I'll update the comment to say 220 to 223.

The 228 to 232 block and table 11 handling come later and are not affected. Still, I should check whether the unticked branch unlocks exactly the same set of rows, because a mismatch there could leave row 224 locked. A test should tick X_171 with a non-zero tableLength_10. It should confirm that N on row 223 + offset is 0 and locked, and that row 224 + offset keeps its value and stays editable.